Invoices transferred to Logo come out wrong in two ways. A line quantity such as 2.5 does not reach the invoice as given; it is forced to a whole number. The unit conversion factor read from the item's units is also cut to a whole number. When a line has several stacked sales discounts (the second through fifth), the line total drops by more than the discounts should allow. Quantities and conversion factors should keep their fractions. Each stacked discount should apply once to the remaining amount, so posted invoice totals match the source documents.

Right now the quantity is read from satir[1] with Convert.ToInt32, so miktar never carries a fraction even though it is declared as a double. The existing comment admits this. Items sold by weight or length lose part of their quantity. The zero check that follows, which reports donene_satir_hatasi and then substitutes 1, makes sense for a real zero. But a small fractional quantity that becomes zero when forced to a whole number probably falls into that path too. Using Convert.ToDouble keeps the value as given, and the zero check stays in place for real zeros.

The unit conversion value has the same flaw. unit_conv_2 comes from a query that multiplies CONVFACT1 by CONVFACT2, and that product can be fractional, but it is stored in an int through Convert.ToInt32. I will make it a double read with Convert.ToDouble. An empty result from sqloku_sorgu still throws, and as before that ends the invoice in the outer catch, so I am not adding a fallback here. I still need to look at every later use of unit_conv_2 and confirm that each one accepts a double. It may be assigned to a field or mixed with int arithmetic, and I need to make sure no truncation or compile error appears there. unit_conv_sayisi stays an int because it is a count. One thing I need to verify is the culture Convert.ToDouble uses. If the process runs under a Turkish locale, a decimal point in satir[1] or in the query text could be read wrongly.

The discount chain is a separate bug. For each of sat_iSK2 through sat_iSK5, the code computes the step discount from second_line and adds it to the running sat_iskonto_flg. It then subtracts sat_iskonto_flg, the whole running total, from second_line. Earlier discounts have already been taken off second_line, so they are taken off again at every step. Take a remaining amount of 100, an empty running total, and two 10% steps. The first step leaves 90 with a total of 10. The second step computes a discount of 9, the total becomes 19, and 90 − 19 gives 71 instead of 81. The fix is to subtract only that step's own sat_iskonto_N. sat_iskonto_flg still accumulates the full discount for any later use. I will check whether an earlier step handling sat_iSK1 has the same pattern.

I am keeping the shape of the chain, where each percentage applies to the remaining amount, because that is clearly the intent. I am not changing it to use the original amount.

Tests should cover several cases. A quantity of 2.5 should reach the line unchanged. A zero quantity should still raise the error and post as 1. A conversion factor product such as 0.5 or 2.5 should be kept as is, and an empty factor result should still abort the invoice. For discounts, 10% followed by 10% on 100 should leave 81 with a total discount of 19. Four stacked steps should also compound correctly.